The wastewater section types are spread over several loose, inconsistently named values such as `Sammelleitung`, `Abwasser_Fallleitung`, `VakuumEinzelanschluss` and `AbwasserÜberdruck`. The wastewater rules should all refer to a single, uniformly named set of wastewater types. This keeps the Düker rule and its sibling validations consistent and readable.

In `DükerValidierungsRegel`, the collecting-pipe sections of each stack group are picked from `TeilstreckenInFließrichtung` by comparing `Merkmale.TeilstreckenTyp` against the flat `TeilstreckenTyp.Sammelleitung`. The type values are now grouped under `TeilstreckenTyp.Abwasser`, so this comparison has to point at `TeilstreckenTyp.Abwasser.Sammelleitung`. Nothing else in the rule changes. `ValidiereDükerAusrichtung` still gets the same array, and the count check still runs only when no pocket is out of level. I keep the fully qualified `Core.Hydraulic.Teilstrecken` prefix so no new using directive is needed here.

The same mapping has to happen everywhere else. `VakuumEinzelanschluss` becomes `Abwasser.Einzelanschlussleitung`, the overpressure type becomes `Abwasser.Druckrohr`, and the foot-piece rule uses `Abwasser.Fallleitung`. The side-vent check now has to accept both direct and indirect side venting. Other users of the old names probably still need a pass. A test should confirm that stack chains still form correctly and still split at offsets under the new type values.